For non-reflector device types, the generated script writes the wrong PID when a model has a reflector mode PID but no software mode PID. It should write the software mode PID if one exists, and otherwise the default mode's PID, so that the script matches the device.

In the branch for device types other than the reflector case, the code checks device.ReflectorModePID > 0 but then assigns device.SoftwareModePID. A model with a reflector PID and no software PID therefore gets ncid set to 0, or whatever SoftwareModePID holds. It never falls through to the loop that picks the mode marked Default. The existing comment even admits the mismatch. The fix is to test SoftwareModePID itself, so the condition guards the value it stores. I won't copy the reflector branch's logic here, because these devices are meant to use their software mode. When a model has neither PID, it still falls back to the default mode, as before.

The test should build a Device with Type 0, ReflectorModePID 1090 and one default Mode with PID 1089. It should run FillScripTemplate against the embedded template and assert that the output contains "{1089, -1, 3}". That pins down that the default mode's PID is written, not 0 and not 1090.